The UI manager that builds HP bars and hero preview models is hard to read because its local variables have vague or cryptic names. Results are all called `ret`. Loop and component variables are abbreviations like `ts`, `t`, `al`, `pss`, `ps`, `nma` and `nav`. The instantiated prefab is called `charter`, which looks like a misspelling. I want these locals renamed so each says what it holds, matching the same cleanup in neighbouring scripts. Nothing about how HP bars or preview models are created, scaled, layered or returned should change.

The manager has three pieces that matter here. The HP bar creator instantiates a bar, reads its `UISlider` into `ret`, registers the GameObject under an id in `allDynamicUI`, and returns the slider. `GetShowModel` picks a Resources path for WARRIOR, WIZARD or SUMMONER and gets a `Player` from `GetPlayerModel` into `ret`. It calls `ShowWeapon`, then scales by `Screen.height / 4` and turns the model 180 degrees. It also moves every child Transform to layer 8, removes any `AudioListener`, divides each particle system's start size by 4, and destroys any remaining `NavMeshAgent`. `GetPlayerModel` loads and instantiates the prefab into `charter`, destroys its agent as `nav`, and returns the `Player` component as `ret` after calling `initRagdoll` on it.

None of this is broken in behaviour. The problem is that the names carry no meaning. `ret` is used for a slider, a preview model and a player component in neighbouring methods. The same kind of component is `nma` in one method and `nav` in the next. `charter` reads like a typo for "character", which makes a reader stop and wonder whether something else is meant. The longer comments around these lines now explain the intent well, so the terse identifiers stand out even more. The sibling scripts get the same treatment in this sweep: `statyDelta` becomes `stayDelta`, `T` becomes `moveTime`, and `chObj`, `ob`, `ret` and `ui` get descriptive names. Keeping this file consistent with them is part of the point.

I am keeping the change to local variable renames only. The repeated switch arms in `GetShowModel` invite folding the three cases into a path lookup followed by a single `GetPlayerModel`/`ShowWeapon` call. That would change control flow, including what the default case does, and mix a structural edit into a naming pass. Reviewers couldn't then check the change by simply confirming that every occurrence maps one-to-one. Public signatures such as `GetShowModel(PlayerType)` and `GetPlayerModel` stay as they are, so callers elsewhere are unaffected.

For names, I need ones that don't collide or mislead. In `GetShowModel`, `model` sits beside the existing `modelPath`, which reads naturally and doesn't clash. `children`/`child` replace `ts`/`t`, `listener` replaces `al`, and `particles`/`particle` replace `pss`/`ps`. In `GetPlayerModel`, the instantiated object becomes `modelGo` to mark it as the GameObject, distinct from the `Player` component, which becomes `player`. Lowercase `player` next to the `Player` type is ordinary C#. Both methods use `agent` for the `NavMeshAgent`. They are separate method scopes, so there is no shadowing. In the HP bar method, `slider` replaces `ret`, and `newHp` stays. The Chinese comment on the rotation line and the layer comment stay attached to their statements.

The comments are worth rereading after the rename. The one about the agent being destroyed again refers to `GetPlayerModel` by name, not to any local, so it still holds. No comment in these methods mentions `ret`, `charter` or the other old names, so none need rewording. I should also search the rest of the project for any reflection or string-based access to these names. That is unlikely for locals, but it's a cheap check.

Because this is a rename, the test is that nothing observable changes. The project must compile. Creating an HP bar should still return the bar's slider and register it under its id. Each hero type's preview should still show its weapon, scale by `Screen.height / 4`, face 180 degrees on Y, and sit entirely on layer 8. It should have no `AudioListener` or `NavMeshAgent` left, and its particle start sizes should be a quarter of the prefab's.